The manager tests cannot yet cover sign-in. A sign-in test has to start the manager in a child process that already has its own sandbox HOME, shared with the drive programs that child starts. Today the test fixture's static setup always points HKCU, HKLM, APPDATA and LOCALAPPDATA at its own temp folder, which breaks that sharing. The fixture also only picks up a visible main window, but a start with /s hides the window at once. Both need to work so sign-in can be tested end to end.

Right now the static constructor of ManagerTests always uses reflection on Mono's Microsoft.Win32.KeyHandler to redirect the user and machine stores to folders under Root. It probably also redirects the app-data folders. The comment says Mono reads $HOME only once at start. The instance constructor runs Program.Main on an STA thread. It then waits for the first open Main form that is Visible. That suits a plain start. It does not suit a child process run by sign-in tests. That child sets HOME on purpose so that it and the drive programs it launches see the same registry and app-data. Redirecting again inside the child would split them. A start with /s hides the window at once, so waiting for Visible may never succeed.

I'll guard the static constructor with a flag on a new SignInTests class and return early when we're running in the child. Because SignInTests will want to reuse the private helpers and constants, ManagerTests becomes partial. For the window, I'd rather not add a boolean "hidden" switch. A ready predicate over Main is more flexible: the public constructor passes f => f.Visible, and an internal overload takes the predicate, so xunit still sees a single public constructor.

Other files need changes too. Settings load should also read the serviceportal entry from the ini. fsw_Created should normalise '/' to '\\' before it matches the user's .flg path, because under Mono the watcher reports forward slashes. Tests should check two things. A child run leaves HOME-based stores untouched. And a /s start yields a usable Main even though it is never visible.